The bUnit page tests for the menu item management page are flaky. Clicking or changing an element sometimes hits a stale event handler, so the action does nothing or throws, and the test then fails or times out waiting for a dialog, a navigation or a stored record. The problem appears to come from MudBlazor re-rendering the component from its own background tasks. It can happen whenever a test finds an element and then fires an event on it. Every interaction in these tests should reach the live handler on every run.

Today the menu item page tests interact with the UI in two separate steps. For example, Button(cut, "Create New").Click() or Input(cut, "Name").Change("A2") first queries the rendered markup for an element, then dispatches an event to the handler id attached to that element. Both steps run on the test thread, outside the renderer's dispatcher. The same holds for the navigation buttons found through FindComponents<MudIconButton>, the Edit and Delete buttons found through FindAll("button[aria-label=...]"), and the dialog overlay click.

The cause of the flakiness is that MudBlazor components re-render from their own tasks: dialogs, selects, popovers and tree views all do this. If such a render lands between the find and the fire, the element we hold carries a handler id the renderer has already replaced. The event then goes nowhere useful or raises an unknown-handler error. The window is small, so this is probably intermittent rather than constant, and which test fails probably varies between runs.

The fix I want is to perform the find and the fire as one unit of work on the renderer's dispatcher. While the dispatcher is busy running that delegate, no other render can slip in. I'll add a small helper, Fire, on the shared ModuleTestBase. It takes the rendered component and an Action that does both the lookup and the event. It runs the action through cut.InvokeAsync and blocks on GetAwaiter().GetResult(), so the tests stay synchronous in shape. I'll give it a doc comment explaining the reason, so nobody later "simplifies" a call back into a separate find and click.

An alternative would be to sprinkle WaitForState or WaitForAssertion before each interaction. That only narrows the race; it doesn't close it. Retrying the click on failure is also risky, because it could double-fire Create or Save. Wrapping each lookup inside the dispatcher call is the minimal change that actually removes the window.

Every interaction in this file goes through the helper, including the two sub-page navigations that render separate MenuItem instances. Each of those should be passed its own rendered component (subPage, nestedPage), not the original cut. Assertions and WaitForAssertion calls stay as they are. The ValueChanged invocation on the permission picker already goes through cut.InvokeAsync, so it needs no change. The profile page tests have the same pattern and get the same treatment, including the password fields' Input and Change calls.

The shell test's dark-mode check has a related fragility. It counts JSInterop invocations by identifier, and the theme script call is unplanned. I'll set up a void handler for themeHelper.toggleTheme before rendering, give it a void result, and count that handler's own Invocations instead. What the tests should pin down is unchanged: the navigation URIs, the prefilled create form, the validation and duplicate-name messages, the edit, cancel and overlay-dismiss behaviour, the delete confirmations, and the generate-then-save counts. The difference is that each of these should now hold on every run.